The generated message classes, UpdateClientOwnerResponse among them, still read the field-bucketing modulus from XmlManagedMsg.Cdef.fieldMod. That value now belongs on XmlManagedMsg.ManagedMsg as FIELD_MODULUS, and callers are expected to use it there. Every field-dispatch override in these classes needs to use it so the message layer has a single source for the modulus. This covers getFieldValue, setFieldValue, addMapEntryInField, the three instance getters, getFieldDef and getFieldAttribute. The comments that explain the bucketing should name it the same way, and field lookup must behave exactly as it does today.

Every field-access override in UpdateClientOwnerResponse dispatches on the id's remainder under a shared modulus, today taken from XmlManagedMsg.Cdef.fieldMod. Each case then compares the exact id. Case 2 has to test both 11317652 (usergroup) and 10077112, because the two ids fall in the same bucket. Anything that does not match goes to the base class in the overrides that delegate. The map and instance getters have no cases of their own: addMapEntryInField has an empty switch and passes every id to base, and getElementInstance, getMapKeyInstance and getMapValueInstance have only a default that returns null.

The need is a naming one. The modulus is meant to be read from XmlManagedMsg.ManagedMsg.FIELD_MODULUS, and these classes still point at the Cdef member. I am replacing the reference in every switch expression of this class: getFieldValue, setFieldValue, addMapEntryInField, the three instance getters, getFieldDef and getFieldAttribute. I am also updating the comment above getFieldValue so it describes buckets "modulo FIELD_MODULUS". The case labels and exact-id comparisons stay as they are. That only works if FIELD_MODULUS has the same value fieldMod had. I still need to check that in ManagedMsg, because any difference would move ids into other buckets, and the hard-coded case numbers such as 2 would stop matching their fields without any error.

Another option would be to cache the modulus in a private static field or to restructure the dispatch. I am not doing that. These classes share one mechanical shape, and keeping the expression in the same form across them keeps them easy to compare and to regenerate. Dropping the switch from the empty overrides would also read more cleanly. I am keeping those switches anyway, so every override follows the same pattern.

Other classes need the same replacement, and I am doing them in this pass: GetUpdateOwnerClientInfo (bucket 9 for client), FreeUpADSSOCredHandleReq (bucket 7 for phCredMem) and UpdateOwnerClientInfo, whose doc comment on the shared bucket 2 also names the modulus. Further classes probably reference Cdef.fieldMod too. A project-wide search for that identifier will show whether any remain. That decides whether the old member can be retired or should stay for a while for code outside the generated set.

The tests should round-trip each field by id. Set usergroup through setFieldValue with 11317652, read it back through getFieldValue, and confirm getFieldDef returns a string_ Fdef named "usergroup". Do the same for the other id in bucket 2, so a collision between the two is caught. An id this class does not own should still reach the base class and come back unassigned. The map and instance getters should still return null for any id. A direct assertion that ManagedMsg.FIELD_MODULUS equals the previous modulus value would catch the silent re-bucketing risk early.